The PPTX template renderer treats every template node as a single field placeholder confined to one paragraph and character range. We want the node tree to be able to hold more than field placeholders, so richer template constructs can be represented without breaking how ordinary fields render today.

Right now `PptxTemplateNode` is an abstract record, and its documentation says the tree holds field leaves only. `PptxFieldLeafNode` wraps one `PptxTemplateToken`, and its summary argues that each node is a single placeholder confined to its token's paragraph and character range because the tree holds nothing but these leaves. Once other node kinds exist, both comments become false. The leaf's comment is also wrong in how it reasons: its confinement is a property of the leaf itself, not a result of the tree containing only leaves.

I will remove the "leaves only" promise from the base record and restate the leaf's summary as a plain description of a field token placeholder. That is better than adding a caveat on top of the old wording. The larger work is elsewhere. Any renderer or walker code that casts or pattern-matches nodes on the assumption that every node is a `PptxFieldLeafNode` still needs a look. Tests should confirm that field leaves still render within their own paragraph and character range when other node kinds appear in the same tree.